In the event-war investment popup, a failed donation request leaves the invest button locked. The player can't retry until the popup is closed and reopened. A network failure should leave the popup ready for another donation attempt.

Right now the popup sets m_investment to true just before calling BCR_NetworkInterface.RequestEventWarDonation. The comment there says the flag is cleared only in InvenstmentClose. OnNetworkErrorEventWarDonation logs the error code and does nothing else. So after a failed request the guard keeps blocking further donations, even though nothing was donated. The guard itself is sound, since it stops double submissions while a request is in flight. The gap is that one exit path never releases it.

The smallest correct fix is to clear m_investment in the error callback and update the comment to say so. I don't want to move the flag set until after the call, because that would reopen the double-tap window. The success path still relies on InvenstmentClose, which I'm leaving as it is. A test should fire the error callback and then check that a second investment attempt actually goes out as a request.